Every panel in JyqControls repeats the same setup block in its constructor: default size, skin back colour, scaling, resize hookup, and a first layout pass. Most also repeat the "fill the edit area" code in ctr_show. A change to panel setup means editing every copy, and copies drift apart. The shared panel base should provide this once.

Each panel subclass ends its constructor with the same five steps. It sets Size to 300×600 and hooks its own ctr_Resize to Resize. It calls ModelData.setting.setBackColor(this) and CWidgetScale.scaleWidget(this, false, 1). Then it calls ctr_Resize(null, null) once. Most of them also set Anchor to all four sides and copy Parent.ClientRectangle into Bounds in ctr_show. The base class already has the virtual ctr_show hook, so that is where shared helpers belong. I'll add two protected methods, one that takes the subclass's resize handler and one for filling the parent. Each constructor then ends with a single call, and each ctr_show that fills the parent replaces its three lines with one.

The order must stay exactly as it is now. Scaling has to come after the controls are added. The manual resize call has to come last so the layout uses the scaled size. Passing the handler in is better than a virtual method called from the base constructor, because the subclass's fields would not yet be built at that point. Filling the parent still relies on Parent being set before ctr_show runs, the same as today. The base file needs System.Drawing plus the Models and Tools namespaces. Some subclasses may no longer need those usings. A check should confirm that each panel's size, colour and layout after construction and after show are unchanged.